The property descriptor cache in GlobalizedObject ignores the attribute filter. Whichever GetProperties overload runs first fixes the contents, so later callers get a collection built for another filter, or a filtered one when they asked for everything. Property grids and editors can then show the wrong properties. Each call should return properties matching the filter it passes, while still caching when the filter is the same.

Right now both GetProperties overloads only build the wrapped descriptor collection when globalizedProps is null. After that they return the same cached collection regardless of which overload is called or what attributes are passed. If a grid first asks with a browsable filter, every later unfiltered request gets that filtered set, and the reverse also happens. I'll remember which filter the cache was built with, in a new field, globalizedFilter. The filtered overload rebuilds when the cache is empty or when the passed array differs from the stored one. The unfiltered overload treats null as its filter and rebuilds when the stored filter isn't null.

I compare by reference, not element by element. A caller that passes a new but equal array each time causes a rebuild, and that is still correct, just slower. Element-wise comparison would need ordering and attribute-equality rules, and I'd rather keep this simple. A filtered call that passes null shares the unfiltered cache, which is fine since both mean "no filter". A test should call one overload and then the other, and check that each result matches a fresh TypeDescriptor query for the same filter, so it no longer depends on which ran first.